The process template request and command handlers should build resources through the resource-creator abstraction in the `Mapping` namespace, not the older one. Today the handler that fetches a template by version mask still depends on the old unqualified creator. It should resolve and use the `Mapping` creator, the same as its sibling handlers, so all of them share one mapping path.

Right now `GetProcessTemplateByVersionMaskRequestHandler` takes an unqualified `ICreateProcessTemplateResourceFromProcessTemplate` in its constructor and keeps it in a readonly field. The by-slug, published-by-version-mask, list, create and modify handlers are moving to `Mapping.ICreateProcessTemplateResourceFromProcessTemplate`. The module is registering the `Mapping` creator types next to the existing ones. That leaves two interfaces with the same simple name in play. This handler should depend on the `Mapping` one so it gets the same mapping behaviour as the others.

I'll qualify the field and the constructor parameter with `Mapping.` rather than add a using directive. The unqualified name probably still resolves to the old interface in this namespace, so a using directive would be ambiguous. Qualifying also matches what the sibling handlers do. The old registration stays, because other consumers may still need it. A test should check that this handler resolves from the container and that its response comes from the `Mapping` creator. It should also check that the share lookup behaviour doesn't change.